The edge cluster cmdlets (Invoke-VcfCreateEdgeCluster, Invoke-VcfValidateEdgeClusterCreationSpec, Invoke-VcfUpdateEdgeCluster, Invoke-VcfValidateEdgeClusterUpdateSpec, Invoke-VcfGetEdgeCluster and the others under NsxTEdgeClustersApi) are now out of step with the regenerated client library. They still bind their request bodies and declared outputs to the SddcManager model types. They also build the NsxTEdgeClustersApi proxy with a constructor argument name that the library no longer accepts. The module needs to build against the current client again, and the cmdlets' parameter and output types need to match what the API actually consumes and returns.

Each edge cluster cmdlet derives from OpenApiInvokeCmdlet, parameterised on LorvaRio.Vcf.SddcManager.Api.NsxTEdgeClustersApi. It imports LorvaRio.Vcf.SddcManager.Model and declares its body parameter with fully qualified SddcManager model types: EdgeClusterCreationSpec or EdgeClusterUpdateSpec, plus their JsonWrapper counterparts used by JsonWrapperTransformation. Its OutputType also names SddcManager model types, such as Task, Validation and EdgeCluster. CreateApiProxy constructs the API with the client, the configuration, and a named argument clientHandler: null.

The client library now puts these models in LorvaRio.Vcf.CloudBuilder.Model. The proxy constructor's optional parameter is now called handler, so the named argument clientHandler no longer resolves. The fix is mechanical. First, switch the using directive and every fully qualified model reference to CloudBuilder.Model. This covers the parameter type, the transformation attribute's two types and the OutputType. Second, rename the named argument to handler. The API class itself stays in LorvaRio.Vcf.SddcManager.Api, and so does the cmdlet namespace. I could pass the handler positionally instead, but the named form matches the generator's style and makes the intent clear, so I keep it. The usings for EvteTo.Sdk.OpenApi.Cmdlets.HelperCmdlets and CmdletsProcessor look unused in these files, and I drop them while I'm here.

Every fully qualified reference has to move together. A leftover SddcManager type in an attribute would compile only if that type still exists, and it would then wire the wrong wrapper into JsonWrapperTransformation. That leads to a type mismatch at parameter binding, not at build time. Create and ValidateCreationSpec use EdgeClusterCreationSpec with ValueFromPipeline. Update and ValidateUpdateSpec use EdgeClusterUpdateSpec and take an extra leading parameter that I leave alone. The Get cmdlet changes its usings and its OutputType. Every other cmdlet in this API folder needs the same edit. I still need to check whether cmdlets for other APIs also call a constructor with clientHandler, since that rename probably applies across the library.

A test should check three things. The module compiles. Each cmdlet's parameter type and its JsonWrapperTransformation types come from CloudBuilder.Model. A JSON string piped into Invoke-VcfCreateEdgeCluster binds to an EdgeClusterCreationSpec. It is also worth asserting that the declared OutputType for each cmdlet resolves to the CloudBuilder model type.